The apothecary recipe book no longer builds against the current UI framework. The recipe panels cannot keep their result sprite and ingredient backing as sprites after aligning them. The filter pop-up is no longer created with the arguments the pop-up box now expects. The page should compile again and look and behave exactly as before: the same three-or-five-ingredient layout, the same filter options and the same OK button.

Each recipe panel builds a result sprite from the recipe's expanded sprite frame, placed at x 59 for three ingredients and 72 otherwise, and a backing sprite, "ingredient_backing_3" or "ingredient_backing_5". It aligns both to the top and stores them straight into UISprite locals. Align probably returns the base element type now, so those assignments no longer compile. Other screens already handle this by casting the result of Align with `as`, as with grid and allTasksTitle. I'll do the same here rather than make Align generic, which would touch every caller in the framework. Align presumably returns the element it was called on, so the cast should never yield null, but that is worth confirming. The result sprite also depends on UISprite having a constructor that takes a SpriteFrame and an offset, and the framework side has to provide it.

The filter pop-up is built from root and the element list with nothing else. I'll pass null for the two further parameters that the PopUpBoxPrefab constructor now seems to expect. I still need to check what those parameters mean, so that null keeps the old behaviour. To test, the project should compile. Opening the book should show recipes with three and with five ingredients, each with its result sprite at the right offset and the right backing. The filter pop-up should open, toggle its checkboxes and close on OK.